The settings load and save routines name their DataContractSerializer locals "sr" and "sw". These read like StreamReader/StreamWriter and hide what the objects are. The local names should say what they hold, in line with the readability cleanup across the project, and behaviour should not change.

The load path creates a DataContractSerializer for WSSettings called sr, opens an XmlReader xr on the filename, reads the object into wsset, closes the reader and records savefile. The save path makes a serializer called sw, builds XmlWriterSettings with UTF-8 and no byte order mark, writes wsset through xw and closes it. The names sr and sw suggest stream readers and writers, which is misleading next to xr and xw. I rename both to serializer. Each lives in its own try block in a separate method, so the shared name cannot clash.

I leave xr, xw, xs and wsset alone. They are wider in scope or feed other code, and renaming them is a separate step. Nothing outside these blocks refers to the locals, so no other code needs to change. A round-trip test should show that saving and reloading WSSettings gives the same values and still writes UTF-8 without a BOM.